The notifications switch in Settings is saved and restored, but it does not control anything. When a push notification arrives while the app is open, the user sees no in-app alert, whatever the switch says. The wanted behaviour is this: show the push's title and body as an alert while notifications are on, and show nothing once the user turns them off.

The Settings code saves "NotificationStatus" into Application.Current.Properties and calls SavePropertiesAsync, and the existing test only checks that the switch state survives a relaunch. The OneSignal received handler only writes the message and displayType to the console. Nothing shows the notification to the user, and nothing checks the user's choice. I plan to have the received handler call a shared helper, Helper.DisplayNotificationAlert, with the payload title and the message. When the switch is saved I also set ApiConstants.AllowNotification, so the helper can check one runtime flag instead of reading the properties dictionary each time. The gating inside the helper, and how the flag gets its value at startup, still need a look.

I'm widening the settings test into TheNotificationsChoiceIsKeptAndGatesPushAlerts. It pushes an OSNotification through OneSignal.Current.Receive on the UI thread. It expects a dialog showing "News" and "Hello", then dismisses it. Next it toggles the switch and pushes again, waits for the screen to be idle, and asserts "Hello" is absent. Last, it keeps the relaunch check that the switch shows "off". Separately, the contact-us test's first check for the loaded WebView text becomes a direct Assert.Contains on Text instead of the waiting Shows.